Deleting a source file from the project should leave any unsaved edits in the other open tabs intact. Today the test only checks that the deleted file goes away. It does not check that text edited in main.c but not yet saved survives the delete and is still shown in the editor. Without that check, lost work could slip by unnoticed.

The current delete test creates util.c, calls ProjectReload, selects util.c's tab and clicks menuItemSourceDelete. It then asserts that the file is gone and that only main.c remains in Tabs. Nothing in it touches another document first. So if deleting a tab reloaded the remaining sources from disk, or carried the wrong buffer into the editor, the test would still pass. The case I care about is a user who edits main.c, switches to util.c and deletes it, and then loses the main.c edits.

I'll extend the test rather than write a new one, since the setup is the same. I'll select main.c's tab by looking it up in projectDocumentFileName, set Editor.Text to "int edited;\n", and then switch to util.c. Before deleting I'll keep the existing asserts that the editor shows util.c and that the menu reads "util.c を削除する(&D)". After the delete, the editor should show "int edited;\n". That pins down that the edit was kept when the tab switched and is still in the editor after the delete. If this fails, the bug is in the delete or tab-switch code in the form, and that still needs a look.